The connection factory's bookkeeping drifts from reality in several ways. A dictionary returned by GetConnections is emptied or overwritten by a later listing call. Renaming a connection by saving or closing it under a new name leaves the open-connections table keyed by the old name, and a closed one can linger there. After Shutdown, saved connections still sit in the table bound to the stopped server. A wrapper built from a live connection throws when asked for its workspaces and reports a stale open state. Lookups should reflect the actual connections, and earlier results should stay unchanged.

Today GetConnections and GetNamesFromConnectionFiles both call CONNECTION_DETAILS.Clear() and refill the same static dictionary, which is also the object handed back to callers. Any dictionary a caller holds is therefore wiped or rewritten by the next listing, and the field's comment says so. The fix I want is to assign a fresh dictionary in both places. The "failed reload leaves it empty" behaviour still holds, and old snapshots stay frozen. A test should take a listing, close the connection, and check that the snapshot still says IsOpened() for "bob-saved" while HasConnection still finds the saved file.

OPEN_CONNECTIONS is keyed by connection name, but nothing updates that key when a connection is saved or closed under a new name. I'll add an internal ConnectionRenamed(conn, newName) on the factory. It only acts if the table entry under the current name really is this conn. It removes the old key and re-files the conn under the new name only while it is open, because a closed connection would have been removed by its CONNECTION_CLOSED event anyway. Connection's rename paths in Save and Close probably need to call it before the name changes, and I still need to check where that happens. The tests should show that GetConnection("bob-work") returns the same instance after Save("bob-work", true), and that GetConnection("bob-renamed") is null after Close("bob-renamed"). The earlier wait on "bob@localhost:8080" has to become a wait on "bob-saved", because that is the name the connection is actually filed under.

Shutdown stops the server but leaves OPEN_CONNECTIONS populated. A saved connection then keeps resolving to an object tied to a dead server. I'll clear the table after ProcessManager.StopServer(). It has to come after, because the deletions before it still need the server interface. The test should check that GetConnection("kept") is null after Shutdown, and that Load("kept") gives a new instance that is logged in, instead of relying on a fresh Open to replace the entry.

In the wrapper implementation, GetIsOpen looks up a live conn when details exist but then still returns details.IsOpened(), which is a snapshot. GetWorkspaces dereferences details unconditionally, so a wrapper made from a Connection throws. I'll prefer conn.IsOpen() once a live connection is known and fall back to details otherwise. Workspaces will come from details or else from conn.GetWorkspaces(). The tests should pin down that the workspaces are Default and Engineering for an opened wrapper, and that the listed wrapper reports IsOpen false after the underlying connection closes.